When the bottom menu group in the main UI opens, the tutorial guide is sometimes asked to continue while the menu still counts as closed. The guide step can then misread the menu state and stall or behave wrongly. The guide should only resume after the menu is fully marked open.

Right now, opening the bottom group starts two 0.35f tweens at once. The horizontal tween on bottom_horizontalRt calls _callbackWhenCanReqGuideSys when it finishes. The vertical tween on bottom_verticalRt calls _callbackAfterBottomTweenDone, which, going by the comment, is what flips the closed flag. Both tweens have the same length, but nothing fixes which OnComplete runs first. So the guide check can see _isBottomGroupClose before it changes. That race is the bug.

I'll have a single tween own the ordering. The vertical tween's completion will run _callbackAfterBottomTweenDone first and then _callbackWhenCanReqGuideSys. The horizontal tween will no longer have a callback. I could chain the tweens in a sequence or add a delay instead, but doing both calls in order from one completion handler is simpler and always gives the same order. I still need to check the closing branch, and any other caller of these callbacks, for the same pattern. A test should confirm that when the guide callback fires on open, the closed flag already reads as open.